Resuming a partly downloaded file goes wrong in two cases. One is a server that ignores the Range header and sends the whole body with a 200. The other is a server that sends the rest with no Content-Length. In both cases the finished file should match the server's body exactly, not carry extra or duplicated bytes. The test server needs to be able to act like such servers, so that both cases get tests.

The test server's handler always honours a Range header: it parses the start offset and answers 206. It only sends chunked from /echo. For /file it never replies chunked or without a length, and it never ignores Range. So the resume path in the downloader can't be tested against those servers. In that downloader, a 200 after a resume keeps appending to the existing bytes. Also, prog_total adds a ContentLength of -1 to the part already received, which gives a positive total that is wrong. That probably stops the read early, or the loop misjudges when to end. The downloader fix is to recreate the output file when the status is OK and prog_received is greater than 0, and to set prog_total to -1 when the length is unknown.

For the server, I'd rather use query switches on /file than add new paths, so the Range parsing stays in one place. ?chunked sets SendChunked from the query string, which drops the length. ?norange treats the Range header as absent. The test seeds a file with the first 1000 bytes of Body, resumes it under each switch, and checks that the result equals Body.